The code that builds the employee record from the form is cluttered. Every combo box on the form, including gender, marital status, religion, city, country, leave group, access group and blood group, is cast to Telerik.Web.UI.RadComboBox at the point where its selected value is read. This makes the assignments hard to scan and implies the controls might be some other type. Clean this up so each value is read straight from its control. Behaviour must not change: an id is still set only when a real item other than the placeholder at index 0 is selected.

In the method that fills _employeeSchema, each combo is read under a guard of SelectedIndex > 0, which treats index 0 as the placeholder item. The value is then taken through an explicit cast such as ((Telerik.Web.UI.RadComboBox)rcb_Gender).SelectedValue. The same pattern covers rcb_Gender, rcb_MaritalStatus, rcb_Religion, rcb_City, rcb_Country, rcb_LeaveGroup, rcb_AccessGroup and cbbloodgr. The guard already calls this.rcb_X.SelectedIndex with no cast, so the field type must expose SelectedIndex directly. The cast is probably redundant and the fields are probably already declared as RadComboBox. I still need to check the designer declarations to confirm this. If any of them is declared as a more general base type, removing the cast would fail to compile or would bind to a different SelectedValue.

I am removing the cast rather than pulling out a helper that reads a combo's value when its index is past the placeholder. A helper would change the structure around the guard, and the surrounding comments describe that guard rule as applying to every combo. Keeping the if-then-assign shape leaves the placeholder logic exactly where the comments say it is, and the change stays purely cosmetic.

Nothing about the guard changes. The comparison stays > 0, so an index of 0 or -1, meaning nothing selected, still leaves the id untouched, and the schema keeps whatever default it had. The unconditional fields also stay as they are, for example BirthPlace, PermanentAddress and HealthCardNumber, which are assigned from text even when empty. The odd spacing in the CityId assignment and the slightly off indentation near BloodGroup are left alone, so the change stays limited to the casts. Other files in the change may touch related declarations, and I should look at those alongside the designer file.

A test should pin down that, with a real item selected in each combo, the matching schema property receives that item's value. It should also show that with the placeholder selected, the property stays unset. A successful build is the main check that each field's declared type supports SelectedValue without the cast.